The roof opening view model, like much of the level-editor and report code, has explicit casts that do nothing. They upcast to a base class or interface, box values to object, or cast to a type the expression already has. Examples are casting `this` to its own type, casting a `RoofLevelConfigurator` to `LevelConfigurator`, and wrapping both arguments of `object.Equals` in `(object)`. These casts make simple lines hard to read and hide the casts that do matter, such as the downcast to `RoofSection`. The code should read cleanly and keep exactly the same behaviour.

Today the roof opening item declares `affectOutputProperties` with the "Anchor" entry and casts the `string[]` to `IEnumerable<string>`. The constructor passes `(RoofOpeningItem) this` to `TxnManager` and casts the copier to `IModelViewModelCopier<RoofOpeningItem, Opening>`. The setters for the boundary geometry and the centre box both operands to `object` before calling `object.Equals`. `UpdateOutputs` casts `currentRoofLevel` to `LevelConfigurator` to reach `GeometryProcessor`, and casts `LevelData` to `Level` before calling `GetLevelSectionUsingRegion`. None of these casts change which member is chosen or what value results. They only make it harder to see the one cast that matters, the downcast to `RoofSection` that `RoofParameters` needs.

Each cast can go without a replacement, because every one is an implicit reference conversion or a no-op. An array converts to `IEnumerable<string>` on its own, `this` already has the generic argument's type, and the copier class presumably implements the interface. Passing arguments to `object.Equals(object, object)` boxes them implicitly in the same way. Overload resolution for the `object.Equals` calls cannot change because the static method has only that one signature.

One point needs checking: `GeometryProcessor` and `LevelData`. If `RoofLevelConfigurator` or its level data declared a member with the same name that hides the base one (using `new`), dropping the cast would bind to a different member. I need to check that `RoofLevelConfigurator` does not shadow `GeometryProcessor`, and that `LevelData` is declared in a way that still exposes `GetLevelSectionUsingRegion`. The same question applies to `CurrentLevel.GeometryProcessor` in `RectangleMode`. If neither is hidden, the code binds to the same members as before. The `(RoofSection)` downcast stays, because it narrows the type and the compiler requires it.

The same cleanup applies across related files so the codebase stays consistent. The roof level view model drops its casts on `this`, on `RoofLevelData`, on `level` before `.ID` and on `Data`. `RectangleMode` drops the `(SceneItem)` and `(SceneCoordinate) null` casts and the odd `SceneQuantity<IntegerPoint, ScreenPoint>` cast in its null comparison. In that comparison I have to make sure `!= null` still resolves to whatever equality operator `SceneCoordinate` defines. The reports code drops the lambda `Func<>` casts and the boxing in `TypeText` calls. Those calls take `object` parameters, so the boxed values are unchanged. `8` is still boxed as `int` and `3.5` as `double`, and the `(uint)` conversion of the Win32 colour must remain.

Behaviour should not change, so the compiled IL should be the same apart from metadata. The useful test is a regression check. Moving a roof opening's anchor inside a region updates the boundary geometry, centre and extents as before. When the anchor is outside every region, only the centre moves and the previous outline and extents stay. The rectangle tool should still snap, refuse clicks that collide with openings, and add four lines to the level geometry. The report output should be byte-identical.